The fees service names the raw API result `item`, even though it is the whole parent-fees response and not one entry of a collection. This misleads readers, especially next to loops that use `item` for elements. It should be named for what it holds, with no change in behaviour.

Right now the method calls `client.GetObjAsync` with the `GetStudentFeesByParent` path and the parent id taken from `Static.UserId`, and it stores the result in a dynamic local called `item`. It checks that local for null, assigns it to `Static.FeesObject` before parsing, checks it for null a second time inside the try block, and passes it to `JsonConvert.DeserializeObject<Models.Fees.Fees>`, falling back to the existing `fee` when that returns null. The name `item` suggests one element of a collection, but the value is the whole response, which makes the code harder to read. This is part of a wider cleanup that renames vague locals across the services.

I am renaming it to `response` and updating every use in this method. I am not going to drop the redundant inner null check or reorder the caching. The comment says `Static.FeesObject` is set even when deserialization fails, so that ordering has to stay. A test only needs to confirm that the cached object and the returned fees are the same as before.